The root-finding routines for the BDF integrator (rcheck1, rcheck2, rcheck3, rootfind) read the integrator's state through field names like `tg`, `td`, `rf`, `rn`, `ro`, `sy` and `us`. Those names say nothing, so every line has to be checked against the doc comments on the IDA record, which makes reviewing and debugging root detection slow and error-prone. The integrator memory should use the names of the IDAMem record it models (current time, step size, divided differences, work vectors, tout, root problem), and all its readers should use them too, with no change in numerical behaviour.

Right now the root-finding code reaches into the IDA record through opaque names. `ida.us` holds the RootFindProblem, `ida.tg` is the current time, `ida.td` the current step, `ida.rf` the divided-difference array with `rf[0]` = y and `rf[1]` = h*y', `ida.rn` and `ida.ro` are the y and y' work vectors, and `ida.sy` is the requested output time. I only know this from the doc comment on each field. The class summary even says the comments exist to name what each field means. The code itself reads as noise. For example, rcheck3 computes `(ida.sy - ida.tg) * ida.td >= 0.0 ? ida.tg : ida.sy`, which is the clamp of the search end to tout or tn, but nothing on the line says so.

The record is described as the IDAMem record of SUNDIALS IDA and keeps that record's field order. So the sensible names are the SUNDIALS ones, not names I invent. That means `tn`, `hh`, `phi`, `yy`, `yp`, `toutc`, and `rootProblem` for the root data. Anyone comparing with the IDA documentation can then match the names one to one. The doc comments can shrink to plain descriptions, and the class summary should say the fields keep the record's names as well as its order. I could add a comment beside each use, or wrap the fields in named properties, but either approach keeps two vocabularies alive. Renaming the fields removes the mapping entirely.

This file is the smallest consumer, but a rename of this size touches everything that uses IDA. The solve routine uses `th`, `sy`, `ud`, `sw`, `ty`, `sp`, `sq`, `sx`, `sr`, `ss`, `tq`, `tr` and `ts`. These become `tretlast`, `toutc`, `nst`, `hin`, `hmax_inv`, `tstopset`, `tstop`, `h0u`, `kk`, `kused`, `epsNewt`, `epcon` and `toldel`. The constructor allocates `phi`, `psi`, `alpha`, `beta`, `sigma`, `gamma`, `ewt`, `id`, and the rest of the work vectors. The initial-condition code probably needs the same pass, and so does anything else that reads the record; I still need to grep for every use. In this file I am leaving the RootFindProblem fields (`qo`, `qr`, `qu` and so on) alone. That record is a separate rename, and mixing the two would make this one harder to verify.

A few points need care. Locals already share the new names. rcheck1 has `yy = ida.yy`, rootfind has a local `alpha`, and the constructor's object initializer writes `res = res` and `efun = efun`. All of these still compile correctly, because member access goes through `ida.` and an initializer's left side names the member. I have to make sure no unqualified use accidentally binds to a field. The class is marked `[Serializable]`, so renaming fields probably changes any persisted form. If anything serializes IDA instances, that needs a look. The renamed fields are `internal`, not `public`, so outside callers should not be affected.

Semantics must stay identical. The step-size expressions, `UR * 100.0` tolerance, and `smallh` logic are untouched apart from the identifiers. So a wrong mapping, such as swapping `hh` with `hin` or `yy` with `yp`, would be the only real risk. I will check each rename against the old doc comment rather than by pattern.

For tests, the key property is bit-for-bit equality. Existing DAE integrations, including ones with root functions, should give the same returned times, the same y and y' values, and the same root flags as before. A case with a root exactly at t0 exercises the rcheck1 nudge. A case with a zero of g right at a found root exercises rcheck2's `smallh` branch. A tout landing before tn exercises rcheck3's clamp.